The settings-upgrade block in the ESTDesktop plugin startup stores the assembly version in a local called `examVersion`, which suggests an exam-specific value when it is really just the running assembly version. Please give it a name that reflects what it holds, so readers don't misread the upgrade logic. No behaviour change is wanted.

At startup the code reads the executing assembly's version into a local string. It compares that string with `Settings.Default.ApplicationVersion`. When the two differ, it calls `Settings.Default.Upgrade()`, writes the new version back and saves, so the migration runs once per version change. The only problem is the local's name, `examVersion`. Nothing in this block relates to exams, and the comment above it already speaks plainly of the assembly version. Why the name was chosen is unclear, but it misleads anyone reading the upgrade check.

I am renaming it to `version` and touching the three places it is used: the declaration, the inequality test, and the assignment back to `ApplicationVersion`. I considered inlining the `Assembly.GetExecutingAssembly()` call at each use instead. I rejected that because it would evaluate the expression twice and make the condition harder to read. The local is scoped to this method, so nothing elsewhere should need changing. The comparison, the upgrade call and the save keep exactly the same logic. A build is enough to confirm the rename is complete. No new test is needed, since the behaviour does not change.